In the wall spawner, the array that holds the spawn locations is called "trees". It is filled with objects tagged "SpawnP", and wall pieces are placed at them, so nothing about it involves trees. Anyone reading or changing the spawner is misled by the name. The field should be named for what it holds, and spawning behaviour should stay exactly the same.

Right now the class keeps a private GameObject array called trees. In the setup loop it is refilled from GameObject.FindGameObjectsWithTag("SpawnP") on every one of the 400 iterations, and placeOn is sized from its length. SpawnWalls then picks a random index into it, checks placeOn, and instantiates a random wallPrefab at that object's position, sunk by 2 units with a slight random tilt and any yaw. The name probably survives from an earlier use of this spawning pattern for trees. These objects are spawn points for ruin wall pieces, so "trees" hides the intent next to fields like ruinObjects and player. I'll rename the field to spawnPoints, which matches the "SpawnP" tag.

This is a pure rename of a private field. The lookup, the array length used for placeOn and Random.Range, the offset and the rotation all stay as they are. The field is private, so no other class can refer to it. I should still search this file for any remaining use of trees, including further down in the else branch of SpawnWalls. Because nothing changes at runtime, there is nothing new for a test to pin down beyond the project compiling and walls still appearing at "SpawnP" points.